When Mob is launched from a shortcut or another working directory, it looks for its files in the wrong place. The default shortcuts.json and the music folder should be found beside the executable, and playlist entries should open from that music folder wherever the app starts.

Right now the default shortcuts path is just the relative "config/shortcuts.json", so it resolves against the current working directory, not the folder beside the exe where config/ is created. Elsewhere the destination directory is built from Environment.CurrentDirectory, which has the same flaw. Playlist items are bare file names, so they need a helper that turns each one into a full path under the music folder. I'll base it on appBasePath, the same root the delete code already uses with "music". NAudio opens the file for shared reading, so resolving the path is enough and no copy is needed.

For the shortcuts default I'll use AppDomain.CurrentDomain.BaseDirectory directly rather than appBasePath. That method probably shouldn't depend on instance state, and I still need to check that. The destination directory should also move to BaseDirectory plus "music". One edge case: if an item ever carried a rooted path, Path.Combine would return that path unchanged. Tests should check that the default shortcuts path and a resolved playlist item both land under the base directory even when the working directory differs.